The procedure provider class still has tracker references such as "Bug 2290715", "Bug 2290309" and "Defect 423604" scattered through its comments. They sit beside the module-ignore checks, the model feature setup and the default version logic. Those IDs mean nothing to anyone reading the code now and only add noise. A related provider file has the same kind of reference ("Issue 241558"). The comments should read cleanly without the ticket numbers, and any comment that still explains something should be kept. Behaviour must stay exactly the same, since this is a readability cleanup.

The procedure class has several comments that only name a tracker entry. The MODULE_IGNORE constant declaration ends with "// Bug 2290715". The same tag trails the four places that test whether the second part of a dotted schema name equals MODULE_IGNORE. Two of those are the checks that rebuild the lookup array as schema plus unique name. The other two are the negated checks, one deciding whether to emit ALTER MODULE ... DROP PROCEDURE and one deciding whether to set modName. The SetModelFeatureType(ModelFeature.Procedures) call carries "// This is for Bug 2290309". GetDefaultVersion opens with a bare "//Defect 423604" line. None of these say anything about the code. They point at records a reader cannot follow from here.

For each one I keep the code and drop only the ticket text. Where a tag trails a statement, I strip the trailing comment and leave the statement exactly as it is. The Defect 423604 line stands alone, so I delete the whole line. The comment above MODULE_IGNORE ("This is used to ignor module functionality of routines") does explain the constant, so it stays, even though the spelling is rough. The descriptive block above the ALTER MODULE branch also stays. So does the "Return all routine versions in uppercase" note and the comment about not aborting the lookup when the progress message fails. I could rewrite those too, but that widens a cleanup that should stay mechanical.

I have to be careful not to touch the string value of MODULE_IGNORE. It still contains "LID014504", and that looks like an identifier, but it is a literal compared against schema name segments. Changing it would alter which module names are treated as ignorable. It stays byte-for-byte. The odd leading whitespace on that declaration line isn't mine to fix here either. The negation in the drop and modName checks must stay exactly as written. Those two branches act when the segment is not the ignore marker, while the lookup branches act when it is.

The neighbouring file has a comment beginning "Issue 241558 add diagnostic information before the GetDbObjectDetails below". There the sentence after the ID is still useful. I reword it to start with "Add diagnostic information ..." rather than deleting it, and the logging code under it is unchanged. It would be worth a quick search through the provider sources for other "Bug", "Defect" or "Issue" tags so the cleanup is consistent. I won't assume there are none.

Since only comments change, no behaviour test should notice. What a check should pin down is that the build output is unaffected. MODULE_IGNORE keeps its exact value, and schemas split on '.' still route the same way in the lookup, drop and module-name paths. GetDefaultVersion still returns DEFAULT_VERSION followed by "1" in uppercase. Existing tests for procedure lookup and drop SQL generation should pass without modification.